The game-over test meant to prove that the best score counts score plus combo does not prove it. Its stored best is above the run whether or not the combo is added, so it passes either way. The test should fail whenever the combo is left out of the best-score check.

The current test stores a best of 135, sets `Score` to 130, calls `AddCombo` once, and expects a final of 131, a best of 135 and no NewBest marker. Both 130 and 131 are below 135, so the best stays 135 whether or not the game-over logic adds the combo. The name promises a check the assertions never make. It also mixes in a second behaviour, that a lower run keeps the old best. That behaviour is probably covered elsewhere and only hides the gap here.

I want numbers where the result depends on the combo. With a stored best of 125 and a score of 120, the score alone loses. Adding the combo must push the run past the best. The old expectation of 131 suggests each `AddCombo` adds one, so ten hits should give 130. The test should then pin Best at "130" with NewBest shown. I'll drop the "lower run keeps it" part from the name and its assertions so the test checks one thing.